The drag handling in UIDraggable stores two values under names that hide what they mean. One holds the element's anchored position from when the drag began, and the other holds the offset between the element and the pointer. The names m_pos and m_startDragPos suggest the reverse. Rename them so each one says what it holds, and keep the drag behaviour exactly as it is.

Right now OnBeginDrag saves rectTransform.anchoredPosition into m_pos. When eventData isn't null, it also saves transform.position.ToV2() minus eventData.position into m_startDragPos. OnDrag places the element at eventData.position plus m_startDragPos, and the end-of-drag path sets anchoredPosition back to m_pos. So the name "m_startDragPos" is on the offset between element and pointer, not on a starting position, and the real starting position sits under the vague name m_pos. Anyone reading OnDrag would guess it adds a start position to the pointer, which makes no sense. That guess leads people astray when they later change the snapping or placeholder logic.

I'm renaming m_startDragPos to m_dragOffset and m_pos to m_startPos, and updating every use: the begin-drag assignments, the position update in OnDrag, and the restore of anchoredPosition on end drag. Both fields are private, so nothing outside this class should refer to them, though a quick search for the old names is worth doing. I'm not restructuring, for example by calculating the offset in anchored space instead. That would change behaviour, and the only goal here is readability. The logic stays the same, including the eventData null guard and the way the offset is calculated. To test it, drag an element and check it follows the pointer with the same grab offset and snaps back to its starting anchored position on release.